The deployment tests check the URL protocol registration (the ZenlaDex class key) only in the current user's Mono registry. An all-users install (`-a 1`) is meant to register the protocol machine-wide when the installer runs as an administrator and to fall back to the per-user hive otherwise, but nothing verifies this. Without that check, a regression that writes to the wrong hive goes unnoticed, and the test run's machine-level registry is not kept inside its temporary folder. I want a test that pins down which hive receives the protocol in each case.

Today the `Machine` test helper has a `RegistryValue(key, name)` method. It reads only the CurrentUser hive that Mono keeps under the temporary home directory, in `.mono/registry/CurrentUser/<lowercased key>/values.xml`. It returns the value whose `name` attribute matches, with the empty name meaning the default value, or null if the file is missing. The environment passed to `DeploymentProgram.Run` redirects PUBLIC, HOME and SERVICE_STANDIN_DIR into the temp folder. It does not redirect the machine registry. Under Mono, LocalMachine writes would therefore either land in the real system location or fail, and the test cannot observe them.

First I set MONO_REGISTRY_PATH in that environment to a `machine-registry` folder inside Temp. That way LocalMachine writes stay inside the test sandbox. I assume Mono's registry places a `LocalMachine` directory under that path. I should check that against how the installer's Mono runtime actually lays it out. Then I extend `RegistryValue` with an optional `localMachine` flag that switches the hive root and otherwise reuses the same lookup. A separate helper would duplicate the XML parsing. The optional parameter keeps existing callers unchanged, and I'll update the doc comment so it no longer claims to cover only the current user.

The new test runs an install with `-a 1` and works out whether the current process is an administrator through `WindowsPrincipal` / `WindowsBuiltInRole.Administrator`. It asserts that the machine hive has the ZenlaDex default value exactly when the process is an administrator, and that the user hive has it exactly when it is not. Asserting both directions shows the registration goes to one hive and not the other. A test that only checks the expected hive would miss a double registration.

There are some edge cases. On non-Windows Mono, the result of the `WindowsPrincipal` check is unclear, so I need to look at how the test runner behaves there. The key path is lowercased for the directory lookup, so the mixed case in "ZenlaDex" does not matter. The test also depends on the privileges of whoever runs the suite, so it covers only one branch per run. I accept that rather than faking elevation.